Services built on the shared generic base can compute the highest code but cannot fetch one record by its code together with its related data. Tax and fiscal-position screens need a record with its linked branches, so each service would otherwise repeat this lookup.

The base service already builds an expression over a named property to take the maximum code from `_repo.GetAll()`, returning 0 when there are no rows. I want a matching protected lookup that takes an int code and returns the entity with its navigations loaded, so the new tax and fiscal-position services can map branch lists into `BranchTaxesDto`. I find the code property by reflection as the first public int property whose name ends in "Code". I treat every virtual, non-string property as an include and pass the predicate and include lambdas to the repository's filtered `GetAll` overload. That overload's signature still needs checking. Writing explicit includes in every service would be clearer, but this keeps the base generic.

There are edge cases. `First` throws if T has no such property. If T has several, reflection order decides which one is used. A virtual value-type scalar would make building its include lambda throw. A missing code returns null. The method is synchronous despite its name. Tests should cover a found row with its branches loaded, a missing code giving null, and a type with no code property.